When a CSV import has its Country Name, State Name and City Name columns in a different order, the rows are still read as country, state, city by position, so the values land in the wrong fields. Each value should come from the column its header names, whatever the column order.

Right now the header check only confirms that "Country Name", "State Name" and "City Name" are all present. The row is then read as row[0], row[1] and row[2]. A file with the headers reordered, say City, State, Country, passes the check, and a city name then gets treated as a country. That bad data goes on into the empty-name validation and further processing without any error. I'll take each field from row at Array.IndexOf(headers, name) for its header instead. The earlier check has already confirmed all three headers exist, so IndexOf should never return -1 here, probably. A row shorter than the header count could still index out of range. That needs a look at how rows are skipped just above, which uses a continue. Header matching is probably exact and case-sensitive, the same as the existing presence check. I might compute the three indices once outside the row loop, but the cost is small.

A test should import a file with the columns in a non-standard order and assert that the country, state and city values land correctly. It should also confirm that a file in the standard order behaves the same as before, and that an empty value in any column still fails the existing validation.